The track equation wrappers (TrackHorizontal and its siblings such as TrackVertical, TrackQuarterArc, TrackQuarterArcSlope, TrackCurveSlope, TrackSlop and ITrackEquation) no longer match the IL2CPP interop runtime we now build against. Every native call through il2cpp_runtime_invoke passes its exception slot by ref, but the runtime now expects that slot as an out parameter, so the project does not build. The wrappers should compile against the current runtime, and constructors and Distance getters should keep behaving as before, native exceptions included.

In TrackHorizontal, both the BinaryReader constructor and the Distance getter call IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer and a pointer to the argument array. They pass the local intPtr with ref, and afterwards hand it to Il2CppException.RaiseExceptionIfNecessary. The runtime's signature now declares that last parameter as out, and a ref argument does not bind to an out parameter. That mismatch is the whole build failure. The file also imports HarmonyLib, and nothing in the parts of this file I am touching uses it. I will drop that import here, as in the sibling files, but I still need to check that nothing elsewhere in this file relies on it.

The fix is to pass the exception slot with out at every call site. I am not writing a shim or adapter that keeps the ref form. That would leave each generated wrapper behind the runtime it depends on and add a layer for no gain. With out, the runtime assigns the slot itself, so the existing default initialisation is redundant but harmless, and I can leave it. The checks that follow still see a zero pointer on success and rethrow a native failure as a managed exception. This covers a truncated stream while the constructor reads, or a failure in the getter before the boxed double is unboxed.

The same edit is needed at every il2cpp_runtime_invoke site in the other wrappers. That includes the virtual dispatch in ITrackEquation and the multi-argument and tuple constructors of TrackQuarterArcSlope and TrackCurveSlope. Tests should check two things. First, that reading each track type from a valid stream gives the expected Distance. Second, that a short stream still surfaces as a managed exception rather than garbage values.